Converting between AnnotationTableSpecialField values and their display or legacy names is clumsy: every caller has to go through the helper class by name and pass the value in. We want callers to be able to write field.GetFriendlyName(), field.GetLegacyName(), name.GetEnumFromFriendlyName() and name.GetEnumFromLegacyName() directly. Existing static calls must keep working, and the results must not change.

The four helpers GetEnumFromFriendlyName, GetFriendlyName, GetEnumFromLegacyName and GetLegacyName are plain public static methods marked ComVisible. Callers reach them only through the class name. I plan to add the `this` modifier to each first parameter, which turns them into extension methods. Plain static calls stay source-compatible, and the bodies stay as they are, so the first-match ordering in GetEnumFromFriendlyName and the switch mappings do not change. Extension methods are legal only in a non-generic, top-level static class, so I need to check how the containing class is declared and make it static if it isn't. Making it static also probably requires that nothing instantiates it, including any COM client, so that needs a look too.

A null string can now be the receiver, but that reaches the method exactly as a null argument did before. The string extensions will show up on every string wherever this namespace is imported. That is acceptable, though a little noisy. Tests should check that the extension and static call forms give identical results, and that enum-to-friendly-name and enum-to-legacy-name both round-trip for every field.